Knife (grade 6) eligibility in the loot roller is decided today by checking that the grade range happens to be 2 through 5. It should instead depend on whether the collection actually is a weapon case, so that knife drops stay correct if any collection's grade range is later changed.

The collection-range logic sets lowest and highest from the collection name's prefix: cache_ gets 1–3, dust2_, mirage_ and train_ get a highest of 3, and the final Else branch, which per the comment covers weapon cases, sets 2–5. After grade is walked up through grademax, a knife is awarded when highest = 5 And lowest = 2 And theloot = knifedroploot. That check guesses the category from its bounds. It works only because no souvenir or map collection currently uses exactly 2–5. If one branch is ever given that range, it would wrongly allow knives. If weapon cases ever change range, knives would quietly stop.

I'll set a Boolean, default False, to True only in the weapon-case Else branch, and test that flag together with knifedroploot. This states the actual rule, "weapon cases can drop knives," directly. The grade loop itself stays the same. A test should check three things. A weapon-case collection with theloot equal to knifedroploot yields grade 6. A non-case collection with the same roll does not yield grade 6. Non-knife rolls in weapon cases still land within 2–5.